Two problems in the asset-bundle content manager. If a multi-page prefab can't be found, the load callback throws and the caller waits forever. And a released instance stays tracked unless that release unloaded the bundle, so a second release of the same object decrements the prefab's count again and corrupts reference counting. A missing asset should be logged and the load completed. Each instance should be released exactly once.

In the RequestAsset callback for a multi-page pack, the code calls prefab.GetComponent<ColARMultiPageInfo>() right away. A null prefab therefore throws inside the callback, and hasFinished never becomes true, so anything waiting on that flag hangs. I'll guard the null case first: log an error naming page.page.code, set hasFinished to true so the wait ends, and return. The existing comment about a missing ColARMultiPageInfo component still holds, so I'll only narrow it. A prefab that lacks the component still throws, and I'm leaving that case alone here.

In the release path, InstanceToPrefab.Remove(gameObject) runs only when ReleaseAsset returns true, which the comment says means the bundle was unloaded. Otherwise the entry stays, and releasing the same gameObject again decrements the prefab's count a second time. The fix is to call ReleaseAsset and remove the entry unconditionally, so each instance decrements once. A repeated release then goes to the else branch instead. Tests should check that releasing the same instance twice decrements the count only once, and that a null prefab still finishes the load.